Two problems on the map screen. Right after it opens, the map surface is not guaranteed to show the regional map texture until something else sets it. Worse, if a report's comment view is open when a new report is sent, the reports are refreshed but that view is never closed, so the map can stay blocked. Sending a report should leave no comment view open and the map free. The tests also need to match the updated forecast data.

In the scene setup I create both map materials, `mapR` and `mapC`, and keep the control's renderer in `mapCR`. As far as the lines show, though, I never assign either material to that renderer, so what the map shows on first load depends on whatever the renderer already had. I'll assign `mapR` right after building both materials. In the map test, while the loading indicator is still drawn, I'll assert that `Control.renderer.material.name` is "mapR". That fixes the initial state before anything else runs.

The bigger fix is in `getComentsPos.clear()`. Today it just destroys every view object and empties the list. A `viewComentsP` that is showing (its `show` is true) gets destroyed without running its close path. Whatever `showC()` undoes when toggling back, probably releasing the map through `Control.dont`, never happens. I'll have `clear()` check each view and call `showC()` on any open one before destroying it. Doing it inside `clear()` covers every caller, so each caller doesn't need its own "close first" step. The existing contract stays the same: the caller still removes the markers.

In the test, I'll open a report with `ClickOn("07:45 #1")` just before `SendReport()`. Then I'll assert that the icons panel is gone, no "Comentario" is visible and `Control.dont` is false. The report count and the marker checks stay as they are. The forecast strings in the map and home tests change to follow the new sample data. On the map, the first swipe now lands on what used to be the second forecast.